Deleting a file on the device can fail with a malformed JSON response, a socket error or a timeout. Today those errors are not caught with the other delete failures, so the dialog cannot show a message for them. Separately, the "settings applied" status passes its optional restart note as a plain string instead of a display message.

The delete handler catches OperationCanceledException, plus a filtered catch for IOException, HttpRequestException, InvalidDataException and InvalidOperationException. Any other exception from the device client propagates. That includes JsonException from parsing a bad reply, SocketException when the connection drops, and TimeoutException. The dialog then never gets the error it is supposed to stay open and show. I'm extending the when-filter with those three types rather than catching Exception wholesale, so real programming errors still surface. I need to check that System.Text.Json and System.Net.Sockets are imported.

In the settings-apply path, the note is either a resource key string or string.Empty. SetDeviceManagementStatus probably takes display messages now, so I'm wrapping the key with DesktopDisplayMessage.Resource and using DesktopDisplayMessage.Empty for the no-restart case. I'll update the comment to match. Tests should check that a delete throwing SocketException, TimeoutException or JsonException leaves the dialog open with an error status. They should also check that the applied status includes the restart note only when ConfigurationRestartRequired is true.